In the point shop, buying a buff item in the Arena or DeathMatch tab decides whether the player can afford it by comparing a cost that can differ from the level-based price shown on the item's label. Players can be blocked when they have enough points, or allowed through when they do not. The affordability check should use the same price the player sees on the label.

The purchase handler in UIPointShopContents checks m_info.Cost against iLogin.Inst.RankingArenaPoint for Arena and against deathMatchInfo.i32DeathMatchPoint for DeathMatch. The existing comment already says that for buff items m_info.Cost can differ from the level-based cost on the label. So the check and the display disagree. I treat an entry with CouponID of 0 as a buff item. For those, I compute the cost the way the label probably does: FindLastBuffLevel(m_info.BuffID), cast to byte, passed to CGameConfig.GetBuffLvlCostForRankingArenaShop or GetBuffLvlCostForDeathMatchShop, and wrapped in System.Math.Abs. Coupon items keep m_info.Cost.

The config value may be stored as a negative number, which is why I take the absolute value. I still need to confirm that the label code uses this same expression, so the two cannot drift apart again. Pulling it into a shared helper would be cleaner, but I keep it inline for now. The byte cast assumes buff levels fit in 0–255. I will also check whether the later purchase request or confirmation text still uses m_info.Cost. A test should cover a buff item whose level cost differs from m_info.Cost, with the player's points between the two values, in both shop types, and a coupon item to show its check is unchanged.